Saving company settings on the admin pages works until the request to /SaveCompany fails or the server returns a success response that is not a JSON boolean. Then an exception escapes and neither toast appears. Every such failure should show the error toast, as false or an error status already does.

Right now the page posts the whole PageData with PostAsJsonAsync and sets x from IsSuccessStatusCode combined with ReadFromJsonAsync<Boolean>. An error status or a false body sets x false and shows the error toast. But the post can throw on a network failure or cancellation through token, and the read throws if the body is not a boolean. In those cases the exception leaves the handler before `if (x == false)`, so the user gets no feedback. One sibling page already wraps only the read in try/catch. I would rather put both the post and the read inside one try, because a failed send deserves the same error toast as a bad body. Everything caught sets x to false.

A cancellation is also caught and treated as a failure. That is probably acceptable for a save button. The same pattern appears on the other company settings pages that call /SaveCompany, so they need the same fix. Tests should cover four cases: a throwing handler, a non-boolean 200 body, a non-success status and a true body. The first three should show the error toast. Only the true body should show the success toast.